Some XML doc comments in the recovery code use a nonstandard `<signature>` tag. IntelliSense and generated API docs ignore it, so those descriptions never show up. Other members carry the same text twice, in both a `<summary>` and a `<signature>`. The doc comments should follow the standard convention, with one visible description per member.

In ContentVerifier, `Verify` already has a full `<summary>` that explains the marking behaviour. It also has a `<signature>` line that restates it as reading the first cluster and downgrading all-zero files to Poor confidence. `IsZero` has only a `<signature>`, which says it reads at most 4096 bytes of the run start and returns false on IO errors, on an empty read, or when any byte is non-zero. Tooling does not recognise `<signature>`, so on `IsZero` the one useful description is invisible, and on `Verify` the extra tag is just noise.

For the fix, a member that already has a `<summary>` loses its `<signature>` line. A member that has only a `<signature>` gets the tag renamed to `<summary>`, with the wording kept. I am not merging the `Verify` text into its summary, because the existing summary already covers it. The same cleanup applies across the other recovery files, including ClusterRun, CompressedUnitReader and VideoRepair. Nothing changes at runtime, so there is no behaviour to test. A build that produces XML documentation should not warn about these comments, and a search should find no `<signature>` tags left.